When an order is reversed or voided without an original order number, the reversal or void request goes out with a trace number built from the empty original number, not this order's own. It should fall back to "CY" plus the order's own number. The interface log should also record the body actually sent.

In the reversal branch, the status query is built first, and its outTraceNo already follows the rule: "CY" plus OrderNo_old, or OrderNo when OrderNo_old is empty. But reqCI.outTraceNo is then set again as "CY" + req.OrderNo_old. With no original number, the red invoice goes out with plain "CY". The pending-invoice void path builds its query trace number the same narrow way. I'll make the reversal reuse req_PQueryInvoice.outTraceNo, so the query and the reversal can never disagree. I'll give the void path the same fallback rather than copy the concatenation again. The red-invoice log rows stay under req.OrderNo.

The three SaveIntetfaceInfo calls for ISSUE log reqStr, which is the incoming request, not reqStrData, the body actually posted. So the log can't show which trace number went out. I'll switch all three to reqStrData. The tests should cover two cases. First, ISSUE on a claimed invoice with only "Q7" should leave a status-1 log row whose REQDATA contains outTraceNo "CYQ7". Second, a pending "Q8" issued with no original number should then query as 已作废.